On the profile screen, a leaderboard reply that arrives late is handled as if its tab were still open. If the player switches tabs, or leaves the profile, before the server answers, that answer can fill the shown scroll with another leaderboard's rows or the wrong position, or run after the screen is gone. A delayed tab load has the same problem. Late replies and late loads should simply be ignored, and the tab should fetch again when it is next opened. Refreshing the achievements list should also not leave stale entries behind.

Today each Get*Ranking method on the profile screen checks its own PO list. If the list is null, it turns the spinner on and sends a request. Otherwise it fills the scroll from the cache. The matching Wait* handler appends the reply with AddRange, looks for the local user's row, and builds the entries. Nothing checks whether the profile is still the active state, or whether the tab that asked is still the one open. A reply for tab 1 that lands after the player moved to tab 3 is written into the shared scroll and the position label. If the lists are reset to null when the screen is left, which the "per activation" wording suggests, a late reply probably calls AddRange on null.

The screen already knows which tab is open: the tab sprite's name is "1" to "4". It also knows the active state through rootApp.currentTypeState. So I want one small helper that answers "is the profile showing, with this tab open?" A separate tracking field, like the ranking screen is getting, is not needed here, because the sprite already carries that information. Cancelling the outstanding Parse request would be another route, but the handlers are plain callbacks, and a check at arrival is simpler and covers every path.

Each Get*Ranking returns early when its tab is not the one shown. The comment calls these delayed calls, so they can probably fire after the player has moved on. Each Wait* handler drops the reply when its list is null or its tab is not shown. It also sets the list back to null in that case. This matters: a non-null list means "pending or loaded", so a dropped reply that left an empty list behind would make the tab look loaded forever and never ask again. Resetting it means the next visit requests fresh data. The class comment on the PO lists should state this.

Separately, the achievements refresh destroys every GameObject in listAchievementsInScroll but never empties the list. It keeps references to destroyed objects, and new entries are probably added after them. Clearing the list right after the destroy loop fixes that.

Edge cases to consider are a reply that arrives after the player has switched away and then back to the same tab before it lands. The reply is still accepted, because that tab is shown again and its list is still pending, which is what I want. Another is a reply that arrives after the profile state is left entirely, which must neither throw nor touch the scroll. Tests should cover these cases. Open tab 2 while tab 1's request is pending: tab 1's reply must not change the scroll or the label, and reopening tab 1 must issue a new request. Leave the profile with a request pending, deliver the reply, and check that nothing throws. Refresh achievements twice and check that the list holds only the current entries. The ranking screen needs the same guarding, done there with its own field for the tab last opened.